The printing module for grid-based markers still uses the MelsaRel name in its namespaces and interface names, while the product is now called GridReliant. The code should carry the GridReliant name throughout, so that namespaces, interfaces and references match the product name.

The validation service interface sits in the Ralsalor.Printing.MelsaRel.DataImport namespace. It is called IMelsaRelValidationService. Its Validate, CheckValidation and GetErrors signatures take IMelsaRelSettingsAreaViewModel and IMelsaRelSettingsContext. This is a naming change only. The namespace becomes Ralsalor.Printing.GridReliant.DataImport, the interface becomes IGridReliantValidationService, and the parameter types become the GridReliant settings area view model and settings context. The method shapes stay the same, including the isContinuous flag on GetErrors. A partial rename, or aliases for the old names, would leave the two names mixed across the module. Renaming everything together keeps it consistent.

Because the parameter types are renamed too, this file can only compile once the GridReliant settings context and settings area view model interfaces exist in the same namespace. Other parts of the module also move to GridReliant: the settings validator, the markers factory, the Winsign converter and parser, services and view models. Implementations, DI registrations, XAML namespace references and any reflection or string lookups of type names probably need a look as well. A test should check that the project builds and that the validation service still resolves from the container under its new name.